When inspected goods are submitted, every line is sent with its related product code in TC0013, even single items (单品). Single items should send their own product detail code, and other lines the related product code, so the server can match each inspected quantity to the right product.

While building the submission table, each row copies 订单编号 into AC0018 and the inspected quantity into AI0032. It then chooses TC0013 by testing whether 订单编号 equals "单品". An order number is not a type label, so that test is probably never true. Every row therefore takes 相关产品编号, including single items that should take 产品明细编号. The cause is simply the wrong column in the comparison. The fix is to test 类型 instead and leave the if/else shape as it is. Rows whose 类型 is blank or any value other than "单品" still fall to the related product code. I need to confirm that the source table really has a 类型 column, or the lookup throws.

Separately, this file keeps its own Dispose override in a "using Generated Code" region, and I am dropping it. That is only valid if another part of the form, probably its designer file, already defines Dispose. If it does, two definitions cannot both compile. If it does not, components would never be disposed. I still need to check that part.

A test should submit an order holding one single item and one non-single line. It should then check that the single item's TC0013 is its detail code and the other line's is its related product code.